Reading memory-map parameters still needs a hand-written downcast at each call site, such as to ByteParam, StrParamBase or DwordParam, before `.Value` can be used. A wrong cast only fails at run time. Callers should get a typed value straight from GetParam, so the compiler catches mismatches.

In this view model I read the TALROLOR user code length by casting the result of GetParam<TalrolorUserCodeLength> to ByteParam and taking its Value. The comment above it warns that any other parameter type makes the cast throw. The same pattern appears elsewhere. The admin-user setup casts the same way, the device service uses "as ByteParam", the SMS/TCP key and server phone number reads cast to StrParamBase, and the SMS test period read casts to DwordParam. Once GetParam returns the concrete parameter type for its type argument, every one of these casts is noise, so I drop them all together. That includes the Application.Core.Services one, where a failed "as" would give a null reference.

I probably need to check that GetParam is typed so that TalrolorUserCodeLength yields something with a numeric Value that still fits into the int codeLength. The clamping to 4..7 that follows should stay unchanged. The now-outdated cast comment needs updating. A test should read a stored code length (3, 5, 9) and check that the clamped results are unchanged.